Revit proxies can't be built with their version, process id and add-in API address the way AutoCAD ones can. Dynamo scripts also need to open from their own location instead of a family's local copy. Revit needs to fit the shared manager, which tracks running programs by process id.

The manager now keeps two lists: the registered entries the user sees and the proxies that call each program's web API, matched by process id. AcadDesignApplication gets a constructor taking type, version, process id, base URI and logger, and passes them to the base. RevitDesignApplication has nothing like that, so the scanner can't create a Revit proxy to register. I'm giving it a matching constructor that fixes the type to DesignApplicationType.Revit and passes the rest through. The base URI is absolute and ends with a slash.

Revit also loads Dynamo graphs. A .dyn file should be used where it sits, not copied locally like a family. I'm adding a static helper that compares the extension case-insensitively and returns false for a null or empty path, so the load paths can branch on it. Tests should check that the constructor reports Revit, and that the helper accepts ".DYN", rejects ".rfa" and handles empty input. The callers that use the helper still need a look.